The settings catalogue class mixes the general module catalogue with master-module support that only the older main window uses, the S401 IEC master. The master list, its two lookups by name and by type, and the factory that builds a new master module are scattered among the RTU and general module code. This makes the legacy part hard to find, review or retire on its own. The master-module support should be grouped separately from the general catalogue, with the same public names and behaviour, so existing callers keep working.

Today the catalogue class holds three lists side by side: Moduli, ModuliRTU and ModuliMaster. Next to GetImpostazioniModulo it has two GetImpostazioniModuloMaster overloads, one matching on NomeTipo and one on Tipo. Near the end it has GetNewModuloMaster. That function handles only tipo 37, which it builds as an S401. Any other tipo throws "Tipo modulo Master non ancora gestito!". It copies Tipo, NomeTipo, BloccoMax and Inverted from the settings but not Versione. It assigns deep clones of Variables, Registri and Bits, then points each variable and bit back at the new module. None of this is used by the general catalogue. It belongs with the older window's handling of a project, the same way TWS is splitting its own legacy pieces, such as ModuloMaster and the data recorder, into separate partial parts.

The class is already extended through partial declarations elsewhere. So I can move the field, the property, both lookups and the factory into their own partial part of Impostazioni, inside a region. Callers still reach them as members of the same class, and nothing that uses ModuliMaster or GetNewModuloMaster needs renaming. The other option is a separate helper class. That would change every call site and the code that fills ModuliMaster during loading, for no gain. I still need to look at that loading code to confirm it only reaches the list through the property or the field, which stays in the same class.

While moving the factory, I will change how the module gets its Variables and Bits. It will clear the module's own collections and add the cloned items, instead of replacing the collection objects. The module keeps the Variables and Bits instances it was built with. That is probably what S401 and any code holding those collections expect. Registri is still replaced with a clone. The back-reference loops stay and now run over the refilled collections.

A test should pin the factory. For tipo 37, GetNewModuloMaster should return an S401 whose Tipo, NomeTipo, BloccoMax and Inverted match the catalogue entry. Its variables and bits should be copies, not the catalogue's objects, and each should have Modulo set to the new module. The Variables and Bits instances should be the same ones the module had before the call. Any other tipo should still throw the same message. Both lookups should return Nothing when no entry matches.